The lathe theme test checks the "no internet" path only after the real default proxy is back in place. Whether it sees "Check internet connection!" therefore depends on the network of the machine running it. On a machine that is online, that step can fail or behave differently. Both the success and failure branches of the connection check should be driven by the test itself, so the result is the same on any machine.

Right now the test swaps WebRequest.DefaultWebProxy for a proxy built from Game.Serve("200 OK") only around the "click btnYes" that starts the check. The finally block then restores the original proxy. After that the test asserts the ads message, the re-enabled cmbLatheTheme and the unchanged "Ice" theme. Then it clicks OK, picks Lava, clicks Yes again and expects "Check internet connection!". That second check goes through whatever proxy the machine really has, so it passes only when the check happens to fail. The failure is never arranged by the test.

I'll keep the whole scenario inside the try, so the finally still restores the proxy whatever happens. Before the Lava attempt I'll point the default proxy at a local port that nothing listens on, so the request fails fast and never leaves the machine. This is better than relying on Game.Serve with an error status, because it exercises the real "no connection" case rather than a bad answer. The first block of assertions also moves inside the try, so everything runs under a controlled proxy, and I'll move the explanatory comment up to sit with the setup. The test should pin down two things: the 200 answer leads to the ads prompt with no reward and the list usable again, and a refused connection leads to "Check internet connection!".